The headless host's model of the programming index panel is incomplete: its five number buttons carry no visible digits and it has no Delete entry. Programming questions using indexed direction commands therefore can't be played or tested end to end in the host.

The scene builder registers the IndexPanel prefab with the five "n/Text" children and nothing else. Game code probably reads the digit from each button's label when a count is picked, and probably looks up a Delete child on the panel. In the host those labels are bare objects with no text, and the Delete lookup would find nothing. A test that clicks "IndexPanel(Clone)/" plus a count after a direction, to walk runs of equal moves, cannot get past that step.

I'll add "Delete" to the panel's child list so it is built like the others. Then for 1 to 5 I'll put a Text on each "i/Text" object set to the digit. I'm using AddComponent rather than GetComponent because I expect the helper to make plain objects; I need to check that it doesn't already attach a Text. The matching test should play a "4directionsIndex" maze by clicking grouped counts and confirm that the question is solved.